Clean up the image context menu service by removing redundant casts. Today it casts the clicked RadDiagramShape to ContentControl or FrameworkElement just to read Content or set Width and Height. It also casts image dimensions to double before building a Size. This noise makes the code harder to read and should go, with behaviour left exactly as it is.

The handler fetches the clicked RadDiagramShape through ImageContextMenu.GetClickedElement and reads its content through a ContentControl cast. Later it writes Width and Height through FrameworkElement casts. It builds RenderSize with explicit double casts on the editor image's Width and Height. The casts are probably all redundant: RadDiagramShape should already expose Content, Width and Height as inherited members, and the double casts are probably widening conversions the compiler applies anyway. I plan to drop them and rely on the inherited members. The same cleanup is going on across other files, such as the Zoombox drop-down and the document manager.

Nothing else should change. The null-forgiving operator on rdShape stays, and so does the existing comment that a click outside a shape throws. I'm not fixing that here, because the task is cleanup only. The "as Image" check and its early return also stay. I still need to confirm the build compiles cleanly and that the image dimension type converts implicitly to double. A test should pin down that after an edit the shape's Width and Height still match the new image's size.